The EvdEvo tests that open pages through the group bar depend on the order they run in. The group bar ignores a click on the item that was clicked last, so a job that ends with Synoptic as the group bar's last item leaves the next job's click on that item opening nothing. The job that hides synoptic.syn works around this with the plugin menu's Home, and other jobs do nothing about it. Every job that uses the group bar should leave it on Home, so that any job can run after any other.

OpenSynoptic clicks the group bar's Home item and then the Synoptic item, because the group bar does nothing when its last-clicked item is clicked again. The jobs built on it leave the Synoptic item as the group bar's last click. These are the group/period job that returns offered, the period text and the graphed names, the two watch jobs that stop with chkStop, and the missing-file job. The missing-file job goes to Home through MenuItem(Plugin + ".ID_MOD_HOME").PerformClick() before and after it runs. That changes the page, but probably not the group bar's own record of its last click. So whether a later group bar click opens a page depends on which job ran before it.

I want a single rule: each job ends by clicking the group bar's Home, ClickGroupBarItem(1). For the group/period job I build the result array into a local first, click Home, and then return it, so the click happens after period.Text and Names(graphed) are read. In the two watch jobs the click goes in the finally block, after PumpUntil shows the watch status is Stopped. That way the page is already stopped when the job leaves, even when an assertion throws. In the missing-file job the two menu Home calls become unnecessary. I drop the one at the start, because the previous job now ends on the group bar's Home. I replace the one in the finally with the group bar click, made after the file is moved back and ConfigStore.SinContainer is restored. I keep the group bar rather than the menu, since only the group bar click resets what the group bar ignores. I extend OpenSynoptic's summary to state this convention.

One thing still needs a look: whether any job reached by a path other than OpenSynoptic clicks the group bar and leaves a different last item. A useful check is to run these jobs in varied orders, including the missing-file job straight after a watch job, and confirm each one still opens a fresh page.